The stadium object has no way to read a stadium's scheduled rebuild. Code can already read a stadium's stands, seat colour and attendance, but it cannot tell whether a rebuild is planned or see its details. Callers need that schedule, and when no rebuild is planned they should get null.

The Stadium class reads its fields through the offsets in Stadium_SF. That list runs through SecondaryMatch at 0x34, SeatColour at 0x38 and AttendanceOfCapacityPC at 0x3C. The next field, at 0x40, is a link to the upgrade schedule record. Nothing reads it today, so callers cannot learn about a planned rebuild.

I'll add the 0x40 offset to Stadium_SF. I'll also add an UpgradeSchedule property that reads the link with RecordLink.Read and wraps it in a StadiumUpgradeSchedule. Stands already uses RecordArray.Read in the same way, so this keeps the pattern. It also means the empty-pointer case probably returns null, with no hand-written zero check in the property; I still need to confirm that RecordLink.Read behaves that way. StadiumUpgradeSchedule needs its own type and field offsets.

A test should cover two cases. A stadium with a rebuild planned should give a non-null schedule. A stadium with none planned should give null.